In DataCollectorTheatreWatcher, a few logging spots store a value in a single-use local before using it. That happens in the character-generation log and in the start-game and finish-game timestamp logs. The clutter should go so these methods read more directly, with no change to what gets logged.

When characters are generated, the actor loop stores a.DesiredRoles in a local list variable just to iterate it once. The game-loaded and game-ends handlers each build a string s from DateTime.Now.TimeOfDay.ToString() and use it only in the next Log call. None of these locals is reused, so they add noise without clarifying anything. I'll iterate a.DesiredRoles directly and inline the timestamp expression into the "- Start Game - " and "- Finish Game - " messages.

Behaviour should be identical. The expressions are the same, and each is evaluated once at the same point. One thing still needs a look: if DesiredRoles is a property that builds a new list on each access, it is still read only once by the foreach. Nothing else in the file depends on these locals, so no other edits are needed. A check only has to confirm that the log output, including the message prefixes and the role string, is unchanged.